The options download test is flaky. After the download finishes, the test taps the completion dialog's button by a single fixed name, but that dialog's name changes with download timing, so the tap sometimes misses. The test should pass reliably whatever the download speed.

The test in OptionsTests opens the option list, taps DlBtn, and confirms through the right green button of common_dialog_normal. After waiting, it dismisses the completion dialog by tapping a path under common_dialog_normal0. That name is only used when the completion dialog opens while the confirm dialog is still closing. If the download takes longer, the confirm dialog is already gone and the completion dialog reuses the plain common_dialog_normal name. The tap then goes to a path that does not exist. I can't be sure which name it will get, because that depends on how long the download takes.

Rather than poll for whichever dialog exists, I'll tap the center button under both names, the plain one first and then the suffixed one. This assumes a tap on a missing object is harmless in the run script, which I should confirm. I'll add a comment explaining the naming. The assertions for DOWNLOAD_CONFIRM_MESSAGE, DOWNLOAD_COMPLETE and txt_dl at 100 stay as they are.